Cloning a C4 diagram that is itself Active currently succeeds as long as no other diagram in its set is Active. That is inconsistent with the rule that an Active diagram in the set blocks a clone. The clone should be refused whenever the set holds any Active diagram, the source included.

The clone path loads the set's existing diagrams by `c4DiagramSetId: source.C4DiagramSetId`. It then builds `activeMatches` from those with `DiagramState == C4DiagramState.Active` whose `C4DiagramId` differs from the source's. Because the source is filtered out by ID, an Active source never counts. I could keep that filter and add a separate check for the source's own state. But the comment already describes "any other Active diagram in the set" as the blocker, and there is no reason to treat the source differently. So I will drop the ID exclusion, let the single Active filter cover the source too, and update the comment to match. The check still runs after the name is reserved by lookup and before any insert.

Tests should cover three cases. An Active source with no other Active diagrams in the set is now rejected. A non-Active source in a set with no Active diagrams still clones. Another Active diagram still blocks. Any existing test that expects an Active source to clone probably needs updating.